Several patrol dialogs fill their combo boxes and list boxes from master queries, and each one carries its own copy of the same open, load, bind, select and close code. The copies are hard to keep in step. Each dialog should state only its query, its display and value fields, and its default.

LoadCodes in this dialog opens a master statement with Database.GetMasterStmt and binds the issue set as the "set" parameter. It then loads the incident_codes rows into a DataTable and binds ListCodes to description and code. It selects StrToIntDef(currentCode, -1) and closes the statement in a finally block. fRoute, fUpdate and the generic pick-list dialog repeat the same pattern with small differences: no parameter, a plain default value, or ClearSelected with no selection. The shared base class fPatrolDialog is the natural home for one static helper. It takes a ListControl, the SQL, the display and value field names, the value to select, and an optional single parameter name and value. Callers like this one, which have a parameter, pass it. The others leave it out.

When the selected value is null, the helper skips setting SelectedValue, so the pick list can still call ClearSelected afterwards. This dialog always passes an int, and -1 still means no match, so its behaviour should stay the same. Once the code moves out, System.Data is no longer needed in fRoute, fUpdate and this dialog, and the pick list no longer needs the NorleRio usings. The base class now needs System.Data and the NorleRio usings instead. A test should pin down three things: LoadCodes binds the right rows for the issue set and selects the current code, a non-numeric code selects nothing, and the statement is closed even when the query throws.